The plugin method layer no longer fits the reworked core type model. The base procedure and complement types, the script scope and the plugin attributes have been renamed or reshaped, so the class that wraps a plugin's .NET method, and its particle complement, no longer build against them. Plugin methods must take part in overload matching and calls exactly as core procedures do. They also need to report whether a parameter is passed by reference and which special role, if any, the method's special-procedure attribute assigns. Without this, no plugin can be loaded or called.

Today this class wraps a reflected MethodInfo as PMethodInfoPlugin on top of PMethodInfo. It builds complements from parameter attributes: a scope parameter, a default complement, an enum complement, ordinal or attributive ones, or the plain PluginParticleComplement. It then adds FormalComplement entries from 補語Attribute or from an explicit order. It overrides CheckMatch and IsFixedSuffix, and it calls into IScopeImpl. That scope provides Runtime, Abort, GetValue and ExceptionState, and it is passed to PConverter.ToLanderoValue. Each of those names now conflicts with the reworked model. The base is now 手順定義, particle complements derive from 実補語定義, formal ones are 形式補語定義, and the "skip me when checking particles" marker is IAttributiveComplement. The receiver-bound complements are SelfOrdinalComplement and SelfAttributiveIndicatorComplement.

I'm keeping the class as a concrete subclass of the new base, renamed to 外部手順定義. Its particle complement becomes 外部実補語定義 over 実補語定義. The [種類("プラグイン手順定義")] tag stays as it is, so the name visible to scripts does not change. The attribute accessors follow their new property names: 補語Attribute.形式補語, 列挙体Attribute.EnumType and 省略Attribute.DefaultValue. PScopeParameter is now built without the ParameterInfo. A parallel wrapper or adapter over the old names would leave two vocabularies in the type model, and the overload collection already enumerates 手順定義 and 実補語定義. A straight rename keeps HasParticle and FindFormalComplement working.

CheckMatch can no longer be an override. I'm keeping it as an internal method and will check its callers. The verb token is not on IProcedurePrototype any more, so I read 動詞字句 through IVerbTokenOwner. The new prototype expression interface implements IVerbTokenOwner. A prototype that does not implement it would fail the cast, so I want to confirm every caller passes one. The duplicate-default warning in the constructor now tests IAttributiveComplement, and so does the skip in CheckMatch. This matches how the overload collection treats that marker.

Both Call paths move to Converters.ScriptScope. The main-thread hop goes through scope.Engine, plugin exceptions are reported with ReportError, and ToLanderoValue no longer takes the scope. The base object on the argument-array path becomes a plain object. In the phrase path, the old code converted the value first and checked ExceptionState afterwards. I'm switching to EvaluateValue with an out value: on failure the method returns null before conversion and before the plugin method runs, and the conversion uses only a value that evaluated successfully.

The new base members need plugin answers. IsNounForm takes over from IsFixedSuffix and still returns isFixedSuffix. MustUseReturnValue is false, because a plugin's result may be discarded. SpecialType reads 特殊手順Attribute from the method and gives None when the attribute is absent; reading it on demand avoids another constructor field. On the complement, IsByRef overrides the base default of false and reports ParameterType.IsByRef, so ref and out parameters can be written back.

Tests should cover the following. A plugin method marked with the special attribute reports that type, and an unmarked one reports None. A ref parameter makes IsByRef true and a plain one leaves it false. Two attributive complements on one method produce the warning. A phrase whose evaluation fails makes Call return null without invoking the method. Overload checks still skip attributive complements when looking for missing particles.